Picking a panel in the panel list can crash the browser. If that panel has no simplified copy in the EOM tree, the selection handler goes on to use a selected node that may be null, or one left over from before. The panel list field can also be null when it is first used. Selecting such a panel should simply leave the simplified tree's selection alone.

Today listBox1_SelectedIndexChanged_1 takes the detailed node for the chosen panel and scans tree_pair for the key whose value is that node. On a match it assigns that key straight to tv_eom.SelectedNode. It then calls EnsureVisible and Expand on tv_eom.SelectedNode and focuses the tree, with no check that a match was found. The doc comment admits this by saying every list entry is expected to have a copy in tree_pair. When an entry has no copy, SelectedNode is whatever it was before: null gives a NullReferenceException, and an old node gets scrolled to and expanded by mistake. Separately, PanelHelpers is declared without an initializer, so any code that adds to it or walks it before assignment would hit null. I will probably give it an empty list at declaration rather than guard each use, but which code uses it first still needs a look.

The fix is to hold the match in a local node and only set SelectedNode, EnsureVisible, focus and Expand when the scan finds one. I prefer this over null-checking SelectedNode after the loop, because that check would not catch a stale node from an earlier selection. The doc comment should describe the new behavior. A test should select a list entry with no tree_pair copy, with SelectedNode either null or already set, and confirm there is no exception and the selection is unchanged. It should also confirm that a mapped entry is still selected and expanded.